The test scenes have no way to reach the shops. The main menu has no button for the premium diamond shop. The world map has no ShopItemData, which the level upgrade shop relies on for its item data. The map also has no airport that the player can tap. Tests for buying upgrades and premium items need these pieces present in the built scenes, the same way the game lays them out.

The menu builder today wires buttons such as OnCredits, OnPhotoBook and OnRecipeBook to target by name. The premium shop's tests tap "OnPremium", so the menu needs an unlabelled Button called OnPremium, routed the same way, placed next to the other panel buttons. The world map builder creates MusicController and WorldMapController, then the city markers and the scroll bar. The level shop inside the LevelDialog prefab probably reads item names, descriptions and prices from a ShopItemData instance. That makes the map scene the place to create one, beside MusicController, rather than inside the dialog. The dialog is built fresh on each open, so a ShopItemData created there would not persist and might duplicate.

The airport is a Tappable with the "airport" sprite, scaled to 0.8 with z left at 1, and it carries an AirportController. I create it after the city loop so it sits with the other map objects, and I still need to check where AirportController positions itself. Tests should open the map, tap into a city's shop and see the item texts filled in. They should also tap OnPremium from the menu and get the Premium_Shop prefab.